Throughout the DBX common code, resource-string lookups and other runtime-helper calls go through opaque helper names such as __n1ed976cf218efd4876055e6d. The names say nothing about what the calls do, so error-raising paths are hard to read and maintain. The calls should use readable helper names, and every error message should stay exactly as it is.

When no metadata provider is registered for a dialect, the writer-lookup code here throws a TDBXError with NoMetaDataProviderErrorCode. The message is built by formatting the SNoMetadataProvider resource string with DialectName and then appending a hint about which driver units to add to the uses clause. The resource string is fetched through a helper whose name gives no clue that it loads a resource string. The same helper turns up across the sibling files for SInvalidOrdinal, SDllProcLoadError, SReadOnlyType and others. Other unclear helpers are also in use for the current-exception slot and the class-of-object lookup.

I'll call the LoadResString-named helper on Elrevia.Delphi.Units.System, passing the same type and key arguments, and leave everything else alone. Error codes, the format arguments and the appended hint text stay the same. The rename has to cover every call site together, including the CurrentException and ClassOfObject usages, so nothing is left pointing at the old names. I should also confirm that LoadResString exists on that unit with a matching signature. A test should trigger a negative Index and check that the exception carries the same error code and message text as it does today.